Several methods in this class, and in related classes, assign a result to a local variable only to return it on the next line. The ORM cache config loader, the cancel-SQL token in getInfo and the exported-tables case in getInfo all do this. The redundant locals should go so each method returns its expression directly. Behaviour must stay exactly as it is.

The config loader calls CustomConfigSection<OrmCacheConfig>.Open2(configFilename) and stores the result in ormCacheConfig before returning it. In getInfo, the SQLPARAM_ID_CANCELSQL case builds the tab-separated token from _myID and the current thread guid into cancelSqlInfo and then returns it. The SQLPARAM_ID_EXPORTEDTABLES case puts _exportedTables.ToArray(), or null, into exportedTables and returns that. None of these locals is read anywhere else or used for debugging logic, so they only add noise. The same pattern shows up across the Sql, OData and Web client code, so this is one consistent cleanup and not a behaviour fix.

I return each expression directly and change nothing else. The string.Format(@"{0}", …) wrapper around the cancel token looks redundant, but the comment says setInfo(SQLPARAM_ID_CANCELSQL) parses this exact format, so I leave the expression alone to avoid any risk. The null check on _exportedTables also stays as it is. The return types are unchanged, since each case still returns the same object or null through getInfo's return type. No tests need to change; the config load, the cancel token format and the exported tables, including the null case, behave as before.